The end-of-level screen disagrees with what the player actually gets. The total money shown counts drift money twice in drift mode, and in target mode it ignores the reduced drift rate, so it never matches the balance credit. A drift still in progress when the level ends, by timer or by the finish button, should count once toward the total. Tests should lock this in.

In FGGame, `textEndTotalMoney` multiplies the drift money by 2. The `balance` credit does not. In target mode the display uses the full `levelDriftPointMoneyFactor` while the payout uses 0.2 of it. The existing test codifies this: it expects "1,300" while the balance rises by 1120. I'll make each displayed total use the same expression as the payout next to it, and change the expectation to "1,120". When the level ends, the unfinished `currentDrift` is added to `totalDrift` but is not cleared. Anything that later adds or shows `currentDrift` would then probably count it twice, so I'll reset it to 0 right after banking, in both end paths.

The tests need to pin down both ways a level can end mid-drift. For the timeout, I drive briefly just before the clock runs out and add `currentDrift` to the expected total before time expires. For the finish button, I start a drift, press `ButtonNextLevel`, and assert that `textEndTotalDrift` shows `totalDrift + currentDrift` formatted as "0,000", which is exactly one copy of the series.